The sound-file setup has a local variable called `exePath`, but it does not hold the executable's path. It holds `System.Environment.CurrentDirectory`. The comment right above it even warns that the working directory and the executable's folder are different things, so the name contradicts the code next to it. Anyone reading the setup could easily assume the sounds are loaded from beside the executable. Please give the variable a name that says what it holds. Sound lookup, the fallback to null and the trace output must stay exactly as they are.

The sound initialisation reads `System.Environment.CurrentDirectory` into a local string. It then builds nine paths from that base, each by adding `\AV\` and a wav name. Each `m_SoundFiles` field gets the full path if `File.Exists` finds the file, and null if it does not. One field uses a file name that differs from the field name: `OperatorLogsIn` reads `OperatorOnline.wav`. After that the method traces its name and the resolved entries. The only problem here is the local's name, `exePath`. It claims the value is the executable's location, but it is the process working directory.

This matters because the comment just above says that starting the app from another directory leaves every sound null. A reader who looks at the lines below sees `exePath` and may think the lookup is anchored to the executable after all. That reader could then dismiss the comment or misread a report about silent sounds. The name and the comment have to agree. The value comes from the current directory, so the name should come from there too. I'm calling it `sCurrentDir`. The `s` prefix follows string names elsewhere in the project, such as `m_sPublishedIP` and `sUDPMsg`.

The code suggests another route: change the value to the executable's folder so it matches the old name. That would change where sounds load from and what users hear, depending on how the app is launched. That is a behaviour change that needs its own decision, not something to slip into a rename. The point here is an honest name for what the code does now. So I'm keeping `CurrentDirectory` as the source and renaming only the local. Whether the base directory itself should change is a separate question, and this work does not answer it.

The rename has to cover every use, or the method won't compile. That is the declaration plus each concatenation, and the variable appears twice per line: once in the `File.Exists` check and once in the assigned value. Every path suffix, every ternary and every null fallback stays the same, including the one file name that doesn't match its field. The tab alignment of the assignment column is just formatting. Nothing outside the method uses the local, so no callers are affected.

This is part of a wider naming cleanup. In the same pass, `checkBox1_CheckedChanged` becomes `m_chkSpellCheckChat_CheckedChanged`, and the designer wiring is updated with it. The UDP bind local `AnyIP` becomes `ipBind`, since it holds the parsed configured address when one exists. The lock `fl3` in `SendUDP` becomes `fl`. All of these are renames with no change in behaviour. I still need to search for any other `exePath` in this file to make sure nothing else uses that name with a different meaning.

A test should fix the current behaviour so the rename provably changes nothing. With the working directory set to a folder whose `AV` subfolder holds the wav files, each `m_SoundFiles` field should equal that folder plus `\AV\` plus the expected name. That includes `OperatorLogsIn` resolving to `OperatorOnline.wav`. With one file removed, only that field should be null. With the process started from a directory that has no `AV` folder, every field should be null, which matches the comment as it stands.